The scan handlers for the responsible-person code and the stock location call ToString() on values that are probably already strings, taken from the scanned-code arrays. This clutters the code and hides the real types. The same handlers in the related forms should read cleanly and behave exactly as they do now.

In the user-scan handler, strUser[1] goes to sv.GetUserName and is stored in txt_Name.Tag. In the stock handler, str_ST[2] goes to sv.PLP3010_GetStock and fills txt_InStockName.Text. Each of these uses wraps the element in ToString(). These arrays are probably string arrays from splitting the scanned code, which makes the call a no-op. In a sibling form, strGD[1] is assigned to a string through ToString(), so that does not show whether that array is string-typed. I still need to confirm the declared types of strUser and str_ST before dropping the calls, because the GetUserName and Text assignments only compile if the elements are strings.

The only behavioural difference is with null: ToString() on a null element throws inside the try block, while the bare element would pass null through. Split never yields null entries, so this should not occur in practice. Index bounds stay as they are. I am applying the same cleanup to the matching handlers in the other forms so they stay consistent. A test should scan a valid user code and a valid stock code and check that the name, Tag and InStockName values are unchanged.